The code that picks a sheet-metal gauge table by material name sets each table's starting gauge number with bare literals (8 for galvanized steel, 3 for the others). Each table's first gauge number should be defined once, beside its table, so the two cannot drift apart. Gauge lookups must return exactly what they do now.

Today the selector checks the material name against several `Strings` lookups whose names are unclear. It picks `GalvanizedSteelGauges`, `StainlessSteelGauges`, `AluminumGauges`, or falls back to `StandardSteelGauges`. Each branch then hard-codes `firstGauge`: 8 for galvanized and 3 for the rest. Only the galvanized branch has a comment explaining that index 0 is gauge 8. That offset is really a property of each table, so anyone who edits a table has to remember to find and fix a literal somewhere else.

I want one named constant per table: `FirstGalvanizedSteelGauge`, `FirstStainlessSteelGauge`, `FirstAluminumGauge` and `FirstStandardSteelGauge`, each assigned in its branch. These still need to be declared next to their tables if they aren't already. A single shared "3" would be wrong, because three tables starting at 3 is a coincidence, not a rule.

Bundling each table with its offset in a small type would be cleaner still. But that changes how callers like `FindGaugeNumber` read the data, which goes beyond what is needed here. The values must stay 8, 3, 3 and 3.

A test should check that `FindGaugeNumber` gives the same gauge for known thicknesses of each material. It should cover the standard-steel fallback and the galvanized table's first entry mapping to 8.